The dialog service interface has a method named CreateFaultReportDialogAsync, but it returns void, not a Task. The Async suffix is misleading and inconsistent with the real async dialog methods beside it. Callers cannot await it and may believe they should. The name should match its behaviour.

The interface declares CreateFaultReportDialogAsync with a void return type. Beside it, CreateLogisticDialogAsync really does return Task<bool>, so the suffix there means something. In the fault report case the suffix is wrong. The implementing UI component also returns void, and the fragment viewmodel calls it without await after awaiting GetFaultReportAsync. The other option would be to make the method return a Task so the name becomes true. But the dialog only displays a report and has just a close button, and callers want nothing back. So I am dropping the suffix and keeping the void signature.

This is a rename only. The interface member, the public method in the UI component and the call site in the viewmodel all have to change together, or the build breaks. I still need to search the rest of the project for other callers, mocks or fakes of the dialog service that use the old name. No behaviour changes, so compiling is the main check. A test that stubs the dialog service should confirm the viewmodel calls CreateFaultReportDialog with the fetched fault.